When a current probe's two calibration points are identical (the same current and the same voltage, or all four fields blank or unparsable), the scaled reading comes out as NaN instead of passing the raw value through unchanged. The ratio already falls back to 1 in that case, but the offset does not follow, so the channel shows garbage. This affects the custom-probe OK button and probe XML files on every channel (A–D and 5–8). A degenerate calibration should leave the value unscaled. For example, with both points at 2 A / 2 V, an input of 0.4 should read 0.4.

Each channel's current-probe setup turns the two calibration points into a line. It reads min current, min voltage, max current and max voltage from text boxes with TryParse, so a field that fails to parse counts as 0. The ratio is (maxA − minA) / (maxV − minV). The constant is minA − ratio × minV. Only after both are assigned does the code check `Double.IsNaN` on the ratio and reset it to 1.0. This file has that sequence for channels 5 through 8, each in two places: the handler run from the Customize/OK path and the `CurrentProbeschNRatio` helper. Channels A–D follow the same pattern in their own files.

The bug is the order. When both points are equal, the ratio is 0/0, which is NaN. The constant is then computed from that NaN, so it is NaN as well. The fallback repairs the ratio afterwards but never touches the constant. Any sample pushed through the probe conversion becomes ratio × v + NaN, which is NaN. So the fallback looks like it works if you only check the ratio, which is probably why a test asserting only `g_CurrentRatiochA == 1.0` would pass.

The fix is to compute the constant after the NaN check in every one of these functions, so it is derived from the ratio actually in use. With a fallback ratio of 1 and both points at (2, 2), the constant becomes 2 − 1×2 = 0, and the conversion is the identity. I could instead set the constant explicitly to 0 inside the NaN branch. But deriving it from the same formula keeps one definition of the line, and it stays correct if the fallback ratio ever changes. It also needs no extra branch. I'll move the assignment rather than duplicate it. That makes a mechanical change across ch5–ch8 here and chA–chD in the sibling files.

On edge cases, NaN arises only from 0/0, as the existing comments say. That covers identical points and the all-blank or unparsable case, where every value is 0 and the constant ends up 0 − 1×0 = 0. A zero voltage span with a nonzero current span gives infinity, which the check deliberately does not catch. Reordering doesn't change that path, and whether its constant behaves sensibly still needs a look on its own. Valid calibrations, such as −5 A at −3.248 V and 5 A at 3.248 V, get exactly the same ratio and constant as before, because the check is a no-op for them.

Tests also need to change. The existing test only asserts the ratio, so it should instead run a sample through `CurrentProbesFun<ch>` and expect 0.4 back for 0.4 input. It should cover several code paths: chA on the first tab and ch6 on the second tab via Customize + OK, and chC via a probe XML file whose two points are both (2, 2). The test harness already copies an extra probe file into the probe directory under a fixed name. I'll rename that file from `zz_bad.xml` to `zz_extra.xml`, since it now carries valid content in one test. The malformed-XML test should select it under the new name and still expect "XML file error!" with the ratio left at 1.0.

What the test should pin down is the end-to-end conversion, not the intermediate fields. Then any future path that resets the ratio without the constant fails visibly. Hitting more than one channel and both entry points (manual entry and XML load) guards against fixing one copy of the duplicated logic and missing another.